The Invoke-style cmdlets, including the tier-0 group patch cmdlet, take their verb from a verb class that has no Invoke member as far as I know. The project probably fails to build, and the module cannot ship. The Invoke verb should come from its correct standard category.

Today `InvokePatchTier0Group` declares its verb as `VerbsData.Invoke` in its `CmdletAttribute`. As I understand the standard PowerShell verb classes, `Invoke` belongs to `VerbsLifecycle`, not to `VerbsData`. The same holds for `VerbsCommon`, which other cmdlets here use. So the reference probably does not resolve, and compilation stops at these attributes. The fix is to point the verb at `VerbsLifecycle.Invoke`.

I could write the literal string "Invoke" instead. I keep the constant because every other verb reference here uses the standard classes, and a constant is checked at compile time. The noun, `SupportsShouldProcess` and `ConfirmImpact.High` stay as they are. The exposed name should remain Invoke-PatchTier0Group, since the verb text is still "Invoke". Many sibling cmdlets have the same mistake under both `VerbsData` and `VerbsCommon`, so I need a project-wide search to fix every one. A test should confirm the build succeeds and that `Get-Command` reports each cmdlet with the verb Invoke and an unchanged name.